The signature block at the bottom of the generated sheep identity certificate PDF is not aligned as intended. The "Chovateľ:" label and the cell next to it should be centred horizontally, but they are not. The breeder's farm name, the "Podpis:", "Pečiatka:", "Číslo chovu:", "Kupujúci:" labels, the herd number and the closing note that the certificate does not replace a pedigree confirmation should all be vertically centred in their rows, but they are not either. Please fix the signature table so that every cell is aligned the way its settings are meant to read.

The method that builds PodpisyTable sets alignment on each PdfPCell through object initialisers. Some values are mixed up across the two axes. The "Chovateľ:" cell and the two-column cell beside it set HorizontalAlignment to Element.ALIGN_MIDDLE. Most of the other cells set VerticalAlignment to Element.ALIGN_CENTER. These include the farm name cell from ovcaMenovka.SkratenyNazovPodniku, the "Podpis:" and "Pečiatka:" labels, both "Číslo chovu:" labels, the KrajOkres/Podnik/Stado cell, "Kupujúci:", and the three-column closing sentence. The compiler accepts all of this because both properties take a plain int, and both constants live on Element.

In iText, ALIGN_CENTER is a horizontal constant and ALIGN_MIDDLE is a vertical one. A cell given a vertical constant for its horizontal alignment, or the reverse, does not get what the code seems to ask for. The renderer probably falls back to its default, which is left for horizontal and top for vertical. That explains the symptom: the "Chovateľ:" header sits at the left, and the labels and values hug the top of their rows. This shows most in the taller rows meant for signature and stamp.

The fix is to use the right constant for each axis. The two header cells get Element.ALIGN_CENTER for HorizontalAlignment. Every cell that sets VerticalAlignment to ALIGN_CENTER gets ALIGN_MIDDLE. I could also drop the broken settings and let the defaults stand, since left/top is roughly what renders today. But that would throw away the layout the author clearly intended and leave these cells unlike their neighbours. Using the correct constants keeps intent and code in step.

Nothing else about the cells changes. HorizontalAlignment = ALIGN_LEFT on the label and value cells is already a valid horizontal value and stays as it is. So do the Border settings (RIGHT_BORDER, NO_BORDER, TOP_BORDER combinations), Colspan and PaddingLeft = 10. Cells that already use valid values are left alone. One thing to check: the two header cells already set VerticalAlignment to ALIGN_MIDDLE, so for them only the horizontal value changes. I will also scan the rest of the method, and the other tables in this file, for the same mix-up. The same pattern of pasted initialisers may have carried it elsewhere, and those spots still need a look.

The visual change will be noticeable. Text in the signature rows moves down to the vertical centre, and the "Chovateľ:" header moves to the middle of its cell. That is the intended look, but anyone comparing old and new PDFs should expect it. The change should not affect row heights, because alignment only places content inside a cell's computed height. Column widths and page breaks are also unaffected.

A test should pin down the alignment values on the cells in PodpisyTable. It can build the table for a sample ovcaMenovka and check that no cell has a vertical-only constant in HorizontalAlignment or a horizontal-only constant in VerticalAlignment. It should also check that the "Chovateľ:" cells report ALIGN_CENTER horizontally and the listed label cells report ALIGN_MIDDLE vertically. A rendered-PDF comparison would also catch position changes, but checking the cell properties is cheaper and more stable.